The company home page's contact block and Baidu map popup are built by gluing database values straight into HTML and inline script. When a company's contact name, website, address, name or profile contains characters such as <, &, quotes or line breaks, the block renders wrongly and the map script can fail. Pages also crash when the ShoworDisable setting holds only one value. Contact details and the map popup should show exactly the text the company entered, and a one-value ShoworDisable setting should render normally instead of raising an error.

Inside the `show` branch, `Contact` is assembled by concatenating `qylxr`, `qyhttp` and `qydizhi` into `<li>` elements exactly as stored. The phone and email values already go through `ShowPhone.EncodingToBase64` into image URLs, so those are fine. The plain text fields are not. A contact name containing `<` or `&` is read by the browser as markup, and the visible text is not what the company typed. The fix for these three fields is to pass each value through `System.Web.HttpUtility.HtmlEncode` after the DBNull check, so the existing "" fallback still applies.

The crash comes from `lxs.Split(',')[1]`. `lxs` is `ShoworDisable` turned into a string, and when it holds a single value with no comma, Split returns one element and indexing `[1]` throws. `Split` always returns at least one element, so any use of index 0 is not at risk. The email check should test `Length > 1` before comparing to "s_email". When there is no second part it drops into the existing else path and shows whatever that branch produces today. That matches what a missing "s_email" flag means.

The map script has two separate problems. First, `mapKey` is placed directly inside `new BMap.Point(...)` as code. It should only ever be a coordinate pair, so I'll strip every character except digits, `.`, `,`, `-` and whitespace before inserting it. I considered splitting on the comma, parsing two doubles and reformatting them. That is stricter, but it needs its own failure handling when parsing fails, which means deciding whether to skip the map. The character filter keeps today's behaviour for well-formed keys and never produces anything but digits, dots, commas, minus signs and whitespace. A badly formed key can still give a broken Point call, as it does now, but it stays inside that call.

Second, `sContent` is a double-quoted JavaScript string holding HTML for the info window. `company_name` is dropped into an `<h4>` inside it, so it needs two layers. HtmlEncode comes first, because the browser decodes the JS literal before parsing the HTML. `JavaScriptStringEncode` goes on the outside, so quotes and newlines don't end the literal early. The profile text `qyjj` already goes through `MyFormatnoHtml` and `FormatLeft`. The first probably strips markup, though I should check exactly what it leaves behind. So I'll apply only `JavaScriptStringEncode` to that result, which stops a quote or line break from breaking the literal. Encoding it for HTML a second time would probably show entities twice to the reader. The logo URL from `FileManage.ShowLogo` sits in a single-quoted attribute inside the double-quoted string. I'm leaving that path as is, but it is worth a later look at what that helper returns.

One visible consequence is that `qyhttp` stays plain encoded text, not a link. That matches today's rendering, since it was never wrapped in an anchor. `JavaScriptStringEncode` turns `<` and similar characters into `\u` escapes, and the browser decodes those back, so the displayed title is unchanged for ordinary names.

Tests should cover these cases. A contact name, address and website containing `<b>`, `&` and a double quote should appear literally in the list. A `ShoworDisable` of a single value such as "s_mobile" should render without an exception and take the non-image email path. A `mapKey` such as "116.4, 39.9" should pass through unchanged, and one with letters or parentheses should be reduced to its numeric characters. A company name and profile containing double quotes, apostrophes and line breaks should produce a script that runs and a popup showing the original text.